Rodan's lava-route speed estimate comes out too low. With no runway, or a negative distance, it returns less than the starting speed, so a dive with nothing to brake over reports Rodan slowing down. Over a real runway it also undershoots. The reachable speed should start from the initial speed at zero distance and grow from there.

The estimate appears to subtract the response-lag term after the square root but add only its square inside. With delta = brake·response, it computes √(v² + delta² + 2·brake·d) − delta. The current test values fit this with a negative distance treated as zero: for v = 100, brake 20, response 0.5 and d = 300 it gives 138.66, and for d = −50 it gives 90.5. With zero runway the result should collapse to v, and that only happens if the whole (v + delta) is squared. The corrected form is √((v + delta)² + 2·brake·d) − delta. It gives exactly 100 for the clamped case and 145.24 over 300 m. This is the real bug, so I'd fix the formula itself rather than clamp the result to at least v. A clamp would hide the low value near d = 0 but still undershoot everywhere else.

The combat approach code computes the same expression when the flight multiplier is above 1, so it gets the same correction. There, the Mathf.Clamp lower bound of speed masked the d = 0 error, but the speeds it picked were still too low. I'll update the test comment to say that no runway keeps the initial speed. The test should pin both the 300 m value and the negative-distance case returning exactly the initial speed.